The login page's language radio buttons (Vietnamese and English) have no test coverage. We need a test that confirms picking English or Vietnamese immediately updates the on-screen texts and the app's localized strings, and that the choice is saved to preferences so it persists. This guards against regressions in a screen every user sees first.

The existing AccountTests class drives the app through AppFixture. It runs UI work via app.OnUi, looks up controls by name with Find, and ends tests by clearing App.Token. Nothing yet exercises the rdoTiengAnh and rdoTiengViet radios on the login page. I want one test that checks the visible result: the btnDangNhap text becomes "Sign in" for English and "Đăng nhập" for Vietnamese. It should also check the saved preference "NgonNguQuocGia" ("en-US" or "vi-VN"). Finally, a resource lookup through AppFixture.Text, here "VuiLongNhapMatKhau", should return English after the switch. That last check proves the shared resources changed, not just the button.

Switching language changes process-wide state, and other tests in the fixture probably depend on the default culture. So I capture CultureInfo.CurrentCulture on the UI thread before touching anything. At the end I restore it and call mdlGlobals.DaNgonNgu.SetCulture with the saved culture. The preference value stays at "vi-VN" after the test, which is probably the default anyway, though that still needs a look. Setting IsChecked on the UI thread should raise the same handlers a user tap does.